When a query returns no rows, building the result table crashes instead of producing an empty result. An empty result set is a normal outcome and should just yield no extra columns and no data. It should not fail the whole operation.

Right now the code takes listRows[0], casts it to a dictionary and reads its keys to find extra columns. Any key at index 6 or higher becomes a decimal column named after the key. The comment even admits that an empty result list throws here, because indexing into an empty list fails before anything else runs. So the cause is simply reading the first row without checking that one exists.

I'll guard the lookup by checking listRows.Count first and using null for the dictionary when the list is empty. The column check then requires both a non-null dict and at least six keys. I prefer this to returning early, because the code after this block probably still needs to build the table with its base columns, and that still needs a look. The comment should say that an empty list adds no extra columns. A test should run an empty result through this path and expect no exception and no extra columns, plus a one-row case with more than six keys to confirm the extra columns still appear.